The row command handler for the template grid (gvInfo_RowCommand) uses unclear local names. Key0 holds the template number from the command argument, and fldName/fldName1 actually hold table names, not field names. Readers of the edit and delete branches have to work out what each variable means. Please rename these locals to describe what they hold, without changing how editing or deleting a template behaves.

Right now gvInfo_RowCommand reads e.CommandArgument into a local called Key0. It passes that to Bind_oDoct_Diag_Templet_Detail for "EditData". For "DelData" it builds a " TempletNo ='…'" condition and calls oDoct_Diag_Templet_Main.oDoct_Diag_Templet_Delete twice: once with "oDoct_Diag_Templet" and once with "oDoct_Diag_Templet_Detail". The strings sit in variables named fldName and fldName1, but they are table names. Together with the numbered suffixes (values, values1), the names say nothing about the two deletes, main table and detail table.

I'll keep this a pure local rename: Key0 becomes templetNo, fldName becomes tableName, fldName1 becomes detailTableName, and values1 becomes detailValues. The first condition array keeps the name values, since it pairs with tableName. The string literals, the condition text, the order of the two deletes and the calls themselves stay exactly as they are. The edit branch still sets hidTempletNo.Value straight from e.CommandArgument. I'll leave that as it is rather than fold it into the new local, so the change stays limited to naming. All of these are locals inside one method, so nothing else in the project needs updating. No behaviour changes, so I don't need a new test. A quick manual check that editing a template and deleting a template still work is enough.